Delivery tests today only check that accepting a delivery sets up the loading point and the destination. The rules that decide what a driver earns are untested: how truck and trailer damage combine into the load's damage percentage, how fragile loads raise it, the 100% cap, pay dropping to nothing once a load's damage limit is reached, pay following the distance actually driven, and cancelling a delivery. I want tests that pin each of these down, so changes to delivery or damage code cannot quietly alter payouts or leave markers behind after a cancel.

The existing test in DeliveryTests drives the game through Play from the depot, accepts a load and checks the checkpoint, the green destination blip and the income line. Everything after that point, namely damage, the pay at drop-off and cancelling, has no coverage, and those are the rules that decide a player's money.

Most of the new cases need the same start: a company truck with a trailer hitched, a delivery under way and the load already picked up. Going through the F7 menu each time would tie every test to whichever load and destination the menu picks first. So I'll add a small static helper, Loaded, that runs the depot scenario, enters the phantom, hitches the trailers, sets EntryPoint.CGamePlay.CurrentDelivery to a new DeliveryManager for the given Load from the Port of Los Santos to the Davis Mega Mall with LoadType.Trailer, then drives to the port and presses E. Passing the Load in lets each test choose its own max damage and Fragileness without touching the shipped data.

For damage I want one test where both parts contribute and the weights show. With the engine at 900 and 50 truck damage, the truck part works out to (50 + 100) / 1000 * 3 * 100 = 45. Weighted by 0.4 and doubled by Fragileness 2, that gives 36. A trailer loss of 100 gives 10, then 0.6 and the doubling give 12. The info screen on key I should read 48%. I'll write the arithmetic in a comment so a failure can be checked by hand. A separate test with 900 damage checks that the figure stops at 100%.

The max-damage case uses a Load whose limit is 24. A truck hit of 200 gives exactly 24% (200 / 1000 * 3 * 100 = 60, then * 0.4). Hitting the limit exactly is the edge worth pinning, because it decides whether "reaching" voids the pay. The drop-off message should show $0 income and the money should stay at $0.

For pay by distance, a detour through 1200, -1750 covers about 1350 m and then 1250 m to the mall, against roughly 1840 m in a straight line. If income and the reported distance read 2.6 km and $260 and the balance matches, pay is probably using the odometer rather than the planned route. That fits the $100 a kilometre the pick-load screen uses.

Cancelling has two states that may take different paths: still heading to the loading point, and loaded and driving. I'll cancel with LShiftKey+X once after accepting through the menu and waiting near the port, and once after Loaded with the Electronics load. In both cases the output must contain "Your delivery has been cancelled!" and no Orange or Green blips. There must also be no checkpoint after the "player at" marker, so older checkpoint messages in the log don't count. CurrentDelivery must end up null. If the loading-state cancel leaves something behind, the fix belongs in the delivery code, not the test.